SystemMessageScreen still hands bare methods to the UI layer for its tab button, its return and close buttons, and the completion of its fade-in and fade-out tweens. The UI layer's callback registration has been reworked, and this screen needs to register its callbacks the new way so it builds again. Every behaviour must stay the same: switching to the chat room, closing, going back to landing, loading messages and disposing.

Right now the screen hands method groups straight to the UI layer. It passes toChatRoom to tab1Btn.addClickCallback, close to addReturnCallback, and toLanding to addCloseCallback. It also passes getMessage and dispose as the completion argument of m_contentWrap.tweenTo. C# turns these into delegate types on its own. That no longer works once those methods take callback objects instead of delegates, because C# will not convert a method group to a class type by itself. The other screens are being moved over the same way: button handlers go in ButtonCallable, parameterless ones in ActionCallback, and typed ones in ActionCallable<T>. I'll follow that instead of adding delegate overloads, so every screen stays consistent.

For each callback I need to pick the right wrapper. toChatRoom goes in ButtonCallable, which means it probably takes a UIButton, so I should check its signature. close, toLanding, getMessage and dispose look parameterless, so they go in ActionCallback. close is virtual and toLanding is an override. Wrapping the method group still binds virtually, so any subclass override keeps running. A test should check four things. Tapping tab1 still opens the chat room. Return fades the content and then disposes. Close goes to landing. The opening tween finishes and calls getMessage once.